When an inventory does not stack items, two slots can hold the same item definition. They share one saved count, and each write overwrites it with only that slot's count, so a reload loses items. The saved count should be the total across all slots holding that definition.

Inventory persists counts under inventorySaveID plus the item's name. When an item is added, removed or has its count set, the code writes only that one slot's count. With allowStacking false, adding defs[3] twice puts it in two slots of count 1. The second add writes 1, not 2. Removing one slot writes that slot's count, so the key no longer reflects what is held. The key is per definition, not per slot, so the value has to be the sum over every non-null slot with that itemDef. I'll add a small helper that walks itemList and sums the counts. All three SetInt call sites will use it. Changing the key to be per slot would break loading of existing saves.

The test builds an unstacked, persisting inventory and adds defs[3] twice. It checks that the second add returns index 1 and the saved value is 2. After RemoveItem(0) the saved value should be 1.